Mesh-based components such as syvelinGui3dMeshText and syvelinGui3dMeshChart are built with per-instance style, anchor or mesh-type constructor arguments that callers pass inconsistently. Every controller should create these pieces the same plain way, without depending on those arguments.

In the RGB controller, _textItem is built with Gui3dFont.Style.Bold and _lines with Gui3dFont.Style.Bold too. That is odd for a chart, which probably has no use for a font style. Other controllers pass syvelinGui3dText.EAnchorType.MIDDLE_CENTER or syvelinGui3dMesh.MeshType.Default for the same kinds of objects. The constructors carry options that each call site fills in its own way. Since the mesh classes are probably moving to parameterless construction, I'm switching both calls here to the plain constructors and leaving Init, naming, parenting and the rest of the setup as they are.

The edge case is the bold text. I still need to check where the style gets set once the argument is gone, probably through a property or a default. If bold matters for this readout, I have to restore it explicitly after Init. The other controllers and any remaining callers have to drop their arguments as well, or they won't compile. A test should build the controller and check that _textItem and _lines exist and are parented under _baseItem with the expected names.